Bots behave wrongly in battle. When a bot switches states, the state it leaves is not the one told to exit; the exit comes one switch late. A bot standing on raised ground does not find enemies on the same level, and once it has a target there it stops firing and goes idle. A bot can also pick a teammate as its target when that teammate stands between it and an enemy. Bots should leave each state cleanly, take the nearest enemy they can actually see at any height, and keep firing at it. These rules should be covered by tests.

Today `NpcStateMachine.ChangeState` calls `Exit` on `m_previousState`, not on the state being left. After switching from 0 to 1 to 2, state 0 exits only when 2 is entered, and state 1 never exits until the next switch. Any cleanup done in `Exit` therefore runs against the wrong state. The fix is to call `Exit` on `m_currentState` before swapping, so the state being left always exits before the next one enters.

The looking state casts rays from the bot at the candidate's height. Its horizontal direction is the difference between the two positions, but `direction.y` is then set to an absolute height: the owner's y in the first pass and the collider's y in the second. At ground level that is roughly zero and nothing shows. On a hill at height 10, the ray tilts steeply upward and passes over a tank two units tall standing beside the bot, so nothing is seen. Since the offset already puts the ray's origin at the target's height, the direction should be flat, so y becomes 0 in both passes. The attack state has the same mistake: it uses the target's absolute y instead of the height difference. On a hill its ray misses the target, and the bot probably gives up and goes back to idle.

The second pass over `m_aims` accepts any hit tagged "Player" and takes the collider that was hit as the candidate. A teammate standing in the line of fire therefore becomes the target. The first pass already requires the ray to hit the aim's own collider. Applying that same check in the second pass is simpler than filtering by team after the hit, and it keeps one rule for both passes. An enemy hidden behind a teammate is then skipped, and the farther visible enemy stays the target. Aims whose objects have been destroyed can be null by the time the loop runs, so those entries are skipped.

Nearby code needs a look too. The tank body's `BoxCollider` is added again each time a view is attached, so a tank that comes back in another vehicle ends up with two colliders; it should reuse the existing one. The bot's move step builds its destination from the current position, not the computed step, so it never moves. Those fixes get their own tests in the battle suite.

For this file, I want unit tests that build the machine directly. A state class that only records "enter"/"exit" notes pins the ordering exactly: enter 0, exit 0, enter 1, exit 1, enter 2. For the looking and attack states, I place tanks by hand. Each is a `ForeignPlayer` tagged "Player" with a 2×2×2 box. It is attached to a `ForeignItem` whose team is set through `OnSetPropertiesFromSv` on a `NetGame` with no server, so requests go nowhere. The bot gets a `TankView` child whose transform serves as the bullet spawn, and its idle state is noted.

The cases are these. A bot at height 10 with a farther enemy listed first and a nearer one beside it should take the nearer. A bot on the ground with a teammate between it and the nearer enemy should take the farther enemy. A bot on a hill attacking an enemy on the same level should still not have entered idle after a dozen updates. Looking is driven by two `Update` ticks, aims and then target. The class joins the "Rc" collection and resets `EngineLoop` on dispose so the Unity objects don't leak between tests.